The battery validation and history loading code uses one-letter locals (t, e, c) for the captured timestamp, archive entries and the collection control file. This makes the timestamp window checks and the row filtering hard to read and review. Give these variables descriptive names so the code says what it handles. Behaviour must stay exactly the same.

In BatteryValidation.Normalize, the captured timestamp is converted with ToUniversalTime into a local called t. That value is then checked against a window running from one minute after the reference time back to 30 days before it, and finally passed into the new ClientBatterySnapshot. Nothing about t tells a reader that it is the UTC capture time, so the bounds comparison reads more cryptically than it should. I am renaming it capturedAtUtc, which matches the input property it comes from. The same pattern shows up in BatteryHistory. There the deserialized archive row is e, the deserialized collection control is c, and the Add parameter is e. These become entry, loaded and entry.

This is purely a rename. The comparisons, the Unspecified-kind rejection, the 32-entry cap, the deduplication and the status fallback all stay as they are. The one risk is a missed occurrence or a new name that shadows something already in scope. I will check every use, including the `with` expressions, before relying on the compiler. No new test logic is needed. The existing tests for the timestamp window edges and for archive row filtering should pass unchanged, and they confirm that behaviour did not move.